The simple-display controls in AlroVex.SI.UI.Controls refer to the data model types through the short prefix "Data." (Output_leg, NetworkLeg, NetworkLegConnection, Output_leg_mc and the movement OD output types). With the project's namespaces as they now stand, that short prefix no longer reliably means the SI data model, so these controls fail to build or bind to the wrong place. The references should point unambiguously at the SI data model so every display builds again. On-screen behaviour (link text, arrow colours, formatting) should stay exactly as it is today.

The travel-distance display control overrides SetInternalLinkControlText, SetExternalLinkControlText, GetMovementTextValue, GetMovementODMCTextValue, GetMovementArrowColour and GetMovementODMCArrowColour. Each signature and several local declarations name their types as "Data.Something", and the MC branches use as-casts to Data.Output_leg_mc and Data.Output_movement_vehicle_od_mc to decide between a leg result and a movement OD result. The logic itself is fine: the leg output takes priority, a NotInRoute link is not written, values are formatted with "0.0", and the arrow colour is NoColorCode.

The trouble is name lookup. The file sits in namespace AlroVex.SI.UI.Controls, so a bare "Data" is searched outward from AlroVex.SI.UI.Controls through AlroVex.SI.UI to AlroVex.SI, and the first namespace or type called Data that turns up wins. That worked only while AlroVex.SI.Data was the nearest match. Once something named Data exists at a closer level, which is probably what is happening now, "Data.Output_leg" resolves to the wrong place and the overrides stop compiling, or no longer match the base-class signatures.

I'm writing "SI.Data." everywhere this file says "Data.". From inside AlroVex.SI.UI.Controls, "SI" resolves to AlroVex.SI, so SI.Data lands on the intended model namespace no matter what Data appears nearer. I considered global::AlroVex.SI.Data, which is even stricter, but it is noisy across dozens of signatures. A using alias is another option, but these classes already lean on partial qualification (the converter is created through UI.Classes), so the shorter prefix keeps the house style. It does assume that no namespace or type called SI shows up under AlroVex.SI.UI or its children. I should check that once rather than take it for granted. The UI.Classes.MovementDisplayArrowColorConverter reference stays as it is, since UI still resolves to AlroVex.SI.UI.

The same pattern appears in the sibling displays: the input-only display that returns empty text and gray arrows, the NOx total, practical spare capacity and LOS displays, including the LOS pedestrian overrides on Data.Output_movement_ped. They all need the identical requalification, or the build breaks there instead. The base class that declares these abstract or virtual members probably needs the same treatment too, so that override signatures and base signatures name the same types. I'll grep the whole Controls folder for "Data." prefixes, including doc comments and any cref attributes, so nothing is left half-converted.

For edge cases, behaviour must not drift. The as-casts have to keep targeting the exact same types. If a cast silently pointed at a same-named class in a different namespace, it would always yield null, and MC links would just keep their old text without any compile error. That silent failure worries me more than a loud build break, so after the edit I'll confirm that every SI.Data type used here really is the model type the callers pass in.

Since this is a pure naming fix, the main check is that the solution builds with every override still binding to its base member. Beyond that, a test should drive an MC-scheme travel-distance display with both an Output_leg_mc and an Output_movement_vehicle_od_mc. It should assert that the link text is the "0.0"-formatted travel distance in each case, and that a value of neither type leaves the existing text untouched. That pins down that the casts still find the intended types.